The NVR schedule-record settings page in the application setup views does not build, and its sibling pages (old schedule record, video alarm, video encode) have the same kind of problem. The pages use a settings field that is never declared, a string helper the project does not provide as an extension, and device-setup menu values that no longer match the shared enum. Fix the page so it compiles and, when the channel changes, asks for that channel's schedule settings.

The ScheduleRecord constructor assigns _objNVRScheduleRecordEx to a new CynoNia.Defines.DeviceDefines.NVRScheduleRecordEx, but the class probably never declares that field. I'll add it as a private member next to the other per-view state, with a short doc comment, as the old schedule record and video alarm views do. The select-all flag code writes sSelectAllFlag to the record-list file in both modes, then parses it with sSelectAllFlag.IsTrueOrNumber1(). That extension form probably doesn't resolve here, so I'll call StringHelper.IsTrueOrNumber1(sSelectAllFlag) directly. It should behave the same, which I still need to confirm in StringHelper. I'm not adding a local extension, so the project keeps one place for that rule.

The channel-change handler passes DeviceSetupMenu.OPT_GetNVRScheduleRecord to both CheckNVRChanInfosBeforeGetConfigsUI and ApplicationSettingsView.DoTaskManagePatcher. That name is probably stale. The value OldScheduleRecord moves to for the schedule page is DeviceSetupMenu.NVRSchedule, away from DeviceSetupMenu.Nums. Both calls must get the same value, or the channel check and the task patcher disagree about the page. A test should check three things: the view builds and constructs with the settings object present; changing the channel sends NVRSchedule to the patcher; and "true", "1" and other strings give the expected select-all state.